Group boxes across the App2 pages are cast through a helper named GroupBoxCaster2. The "2" suffix is unclear, and the name does not match the other casting helpers, such as ComboBoxCast. The group-box casts, and the comment that names the helper, should all point to GroupBoxCast so the naming reads consistently.

In this switch, case 354 assigns groupBox354 through GroupBoxCaster2.CastTo. The comment above it says groupBox354 is the only element cast through that helper, and that labels 355 to 364 come before textBox365. The pages for personal details and attribute groups use the same GroupBoxCaster2.CastTo call for their group boxes, for example groupBox2, technicalSkillsGroup and mentalSkillsGroup. I am moving every call site to GroupBoxCast.CastTo. I could keep GroupBoxCaster2 as an alias, but that would leave two names for one job, so a clean switch is better.

The comment has to change with the code so it doesn't name a helper that is no longer called. Its claim that 354 is the only element cast through that helper is not true, since the other pages use it too, and the label range is untouched. Other files also reference the old name, so I still need to search the whole project for any remaining GroupBoxCaster2 uses. The build is the main check. A test should confirm that groupBox354 and the other group-box fields are non-null GroupBox instances after connection.